When an amount in words has a cents part under ten, the cents come out as a single digit. For example, 5 cents shows as "5/100" where "05/100" is expected. Mexican invoices write cents as two digits over 100, so the amount in words reads wrong on those documents. Cents should always print as two digits.

Right now the code rounds the fraction times 100 to two places and converts it to an int in decimales. When that value is above zero, it builds parteDecimal from decimales.ToString() followed by "/100 " and claveMoneda. When it is zero, it uses the literal ", 00/100 ". Plain ToString() adds no padding, so any value from 1 to 9 prints as one digit. That is the bug: 0.05 becomes "5/100" while zero cents already shows "00/100".

The smallest fix is to format with ToString("00") in the positive branch. That matches the zero case without touching the rounding step. I'll keep the zero branch as it is, since it already gives "00". Values from 10 to 99 don't change. A test should cover 5 cents giving "05/100", 50 cents staying "50/100", zero giving "00/100", and 1234.56 still giving "56/100". I'll also update the comment to describe the two-digit form.